In the legend form's area-style handler, and in its line, marker and labels handlers, every read and write of the style parameters goes through a field with a long, unreadable name. It shows up dozens of times per handler, often several times in one expression, which makes these handlers very hard to read, review or search. I want that field to have a short, descriptive name used everywhere it appears, including comments that mention it. Nothing in the form's behaviour should change: the same parameters are written, the same controls are enabled, and the same previews are drawn.

The area handler checks IsPaused() and, when not paused, takes the Area parameters from the form's parameter-holding field. It writes the control values into them, syncs the optional field controls (colour, symbol rotation, outline width and outline colour) and then classifies the fill symbol as font, CGM, SVG, picture, line or bitmap. It sets which controls are enabled and refreshes the button previews. It then classifies the outline the same way from OutlineSymbol and OutlineBitmap. Every one of those steps reaches the data through AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG.Area. What that name means is unclear, and the classification lines repeat it up to three times each, so the actual logic is buried.

The problem is only readability, and the fix is a rename of that one field. The field holds the section's vector style groups: Area here, and also Line, Marker and Labels in the sibling handlers. So I am calling it fSectionVector, with the f prefix the form already seems to use for fields. Because the field is shared across the partial files of DRAROVEL_ControlLegendForm, all of them have to move together. That includes the line handler, the marker handler and the labels code that reaches it through _this. A partial rename would not compile.

I considered an alternative the code itself invites: keep the field and add a local alias at the top of each handler, much as the area handler already pulls Area into a local named area. That would make one handler readable but leave the bad name on the field and in every other file. Tidying the repeated null-plus-type checks is also tempting, but it mixes a behaviour-sensitive edit into what should be a mechanical one. I am keeping this a pure rename, so each replaced expression has the same receiver and the same member and is evaluated in the same order.

The details to watch are textual rather than logical. The line handler's summary and one inline comment mention the field by name, so their wording has to change too, or they will point at a name that no longer exists. The designer file, any constructor or load code that assigns the field, and anything else in the project that touches it probably need the same change. A whole-project search for the old name should come back empty. It is also worth checking whether anything looks the member up by name at runtime, through reflection or serialization. A compile-time rename would not catch that.

The ordering comments must stay true. The enabling logic reads the settings after they are written, a symbol takes precedence over a bitmap, and disabled buttons get their image cleared. Since only the identifier changes, the reads of Area.Symbol, Area.Bitmap, Area.OutlineSymbol and the rest still happen after the assignments above them. The IsPaused() guard and the checks of each field control against null are left as they are.

For testing, a clean build across all the partial files is the first gate. After that, a test should confirm that the behaviour is the same. Changing the area controls should still update the stored Area parameters. The fill and outline controls should be enabled or disabled according to the symbol kind, with a bitmap counting only when no symbol is set. A disabled preview button should have a null image. The same kind of check on the line, marker and labels handlers would confirm that those files still read and write their own parameter groups.